The truck selection screen script is hard to read because of its variable names. The selected truck's name is held in a variable called `UT`, the loop variables over the truck list are also called `UT`, and the ownership flag is misspelled `iisBought`. The same names appear in the truck setup script that builds the selection scene. I'd like these renamed to plain, descriptive names so the select, buy and "all trucks bought" logic reads clearly. Selecting, buying and ownership checks must behave exactly as they do now. This is a readability cleanup only.

In the "select" branch, the handler reads `SelectedTruck` from the `InitSelect` component on the "Trucks" object. It stores it as `UT` and parses "Buy"+`UT` into `iisBought`. Only when that is true does it save the "Truck" pref and start the async load of "Level". The buy branch loops over `InitSelect.Trucks` with a loop variable also named `UT` to find the matching price. A later loop reuses `UT` again to check whether every truck's "Buy" pref is something other than "false". The name `UT` says nothing about what it holds. It is a string in one place and an `InitSelect.Truck` in the others. The doubled "i" in `iisBought` looks like a typo. `InitSelect` uses the same two names in its setup loop and in its truck-switching code, so I'll rename there too and keep the two scripts consistent.

I'll use `truck` for both the string and the loop variables, and `isBought` for the flag. I considered `truckName` for the string, but `tName` already exists in the buy branch, and adding another near-identical name would not help. I need to check the C# scoping. The string `truck` lives inside the "select" block. Each foreach `truck` lives in its own block within the buy branch, and the first loop closes before `if(money >= prc)`. None of them overlap, so there is no redeclaration error. A lowercase `truck` also doesn't clash with the `Truck` type, because names are case-sensitive.

Nothing functional should change. Pref keys ("Buy"+name, "Truck", "Money" with its 50000 default), the `bool.Parse` call and the "false" comparison all stay as they are. A check should confirm three things. Selecting an unowned truck does nothing. Buying deducts the price and marks the truck owned. The all-bought check still sees every truck.